On the photo book payment screen, a failed payment confirmation is reported as a success. When no confirmation comes back, the user sees "Payment successful for order." and the Pay button disappears. They should be told the payment failed and be able to try again.

Right now the branch after the confirm call checks whether confirmPayment is non-null and has a non-empty RedirectToUrl. If so, it navigates to PaymentAuthorisationModel with orderId. Every other case goes to the else. That else shows the success alert and sets IsPayCommandVisible to false on the main thread. So a null confirmPayment, which probably means the confirm call failed, is treated the same as a completed payment with no redirect. The user is misled and loses the Pay button.

I am splitting the fallback in two. A non-null confirmation with no redirect keeps the current success behaviour. A null confirmation gets a "Payment failed for order." alert and leaves IsPayCommandVisible alone, so the user can retry. I am rewording the existing comment about hiding Pay and extending it to cover the failure case. A test should pin down three things: null leads to the failure alert with Pay still visible, non-null without a URL leads to success with Pay hidden, and a URL still navigates.